The numeric keypad control misbehaves in several ways. After switching to IPAddress style, a key that an earlier style disabled can stay disabled. A pad whose handle is created after it is parented may never build its layout. Enabling the scientific keypad wipes out the Exp state the chosen style set. Holding Enter down repeats it. The pad should follow its style consistently and submit only once.

The Style setter for TextStyle.IPAddress disables _buttons[10] and _buttons[15] but never touches _buttons[11]. If a previous style turned that key off, it stays off under IPAddress. I set it explicitly enabled in that branch. In the scientific branch, setting IsScientificNum = true refreshes the control, and the existing comment says it overrides any Exp state that Style set earlier. Rather than rework IsScientificNum, I reapply this.Style = _PadStyle right after it so the style's button states win. I still need to check that reassigning the same style has no other side effects, such as a recursive refresh.

Layout is built in OnParentChanged, for pads sized before being added to a form. A pad whose handle is created later, once it sits in its final parent chain, can miss that path. So I also call InitializeComponents from an OnHandleCreated override, after base.OnHandleCreated. That means InitializeComponents may run twice, so I need to confirm it is idempotent and does not stack images or handlers. Finally, the holding-timer handler calls OnBtnClicked for whatever _activeIndex is, so holding Enter fires it repeatedly. I exclude Keys.Enter there and leave other keys auto-repeating. Tests should cover: switching Integer→IPAddress leaves key 11 enabled; the scientific pad keeps Exp per style; holding Enter produces exactly one click; late handle creation still lays out the pad.